The quest screen's private methods have meaningless names, ajy and ajz, so it is hard to tell what they do. The callback that handles the quest arriving from the server and the method that builds the view should have descriptive names, consistent with the other screens.

Right now QuestScreen either calls ajz directly when World.CurrentQuest is already cached, or queues a CurrentQuestPacket with ajy as its callback. ajy looks at the sender, then calls ajz if a quest now exists and otherwise sends the player back. ajz only creates the GUIQuest dialog. The names say nothing about any of this. I'm renaming ajy to OnCurrentQuestLoaded and ajz to InitView. InitView matches the name the other screens (MineScreen, IntroScreen, CraftHeroScreen, MansionScreen) are getting for their view-building method, so the codebase reads consistently. The On…Loaded form follows the callback naming used elsewhere, such as OnFightLogLoaded.

This is a pure rename with no change in behavior. Both are private, so the only references are inside this class: the EventHandler construction and the two call sites. Because the class is partial, I still need to check the other part files for any use of the old names. There is no logic to test. A build plus opening the quest screen, once with the quest cached and once without, confirms both paths still reach the dialog.